Localized UI text in the hero screens, and across the client, is fetched through many different lookup helpers: DxxTools.TR, StringTable, PELocalization, TextTable, TextUtility, Toast, LocalTextCsvTable, GameContext.Text.Strings and Global.StringTable. That makes it hard to know which table a string comes from, and hard to change how text is loaded or formatted. All UI string lookups, including those in the skill detail popup, should go through one shared text repository so that localized text is resolved consistently everywhere.

In the skill detail popup, the required upgrade item amount uses text id 17041, and the required hero grade labels use id 17044. Both are formatted with DxxTools.TR.Format, which takes a string array of arguments. The grade-up popup uses the same helper for 17041 and 17042, and other screens use a mix of older helpers. I'm moving all of these onto GameData.UITextRepository.Instance.GetText. I'm not picking one of the existing helpers, such as DxxTools.TR, to standardize on. Any of them would keep a screen-specific dependency alive, and a single repository gives one place to own lookup and formatting. The call sites show GetText accepting a string array, a single string argument, or no arguments at all. So each call can keep its argument list unchanged, except that the equip slot id is cast to int instead of uint; otherwise only the helper being called changes.

In this file the edit is small: the 17041 label and the two 17044 labels, which both get the same formatted text and are then toggled by hasEnoughGrade. The visibility logic stays as it is. One thing still needs a check: GetText must substitute placeholders the same way TR.Format did, or these labels could show raw "{0}" markers. A test should confirm that 17041 and 17044 render with the item count and the grade filled in.